Remote network nodes that talk to this server over the numbered binary command path get nothing back for most of their work. Trend charts, alarm and alarm-log views, web trend/alarm/tag requests, acknowledgements, latch resets and the multi-node update tool hit unrecognised command numbers, which return nothing. Several of the same calls are also missing from the named object-array path. The server should answer all of these the way it answers the older transport. The group-names request should also return tag qualities when the newer multi-node update client asks for them. Until then, these remote features are broken.

Today the numbered dispatcher deserialises a request with Proto, resolves credentials with Cred, calls the matching server method and serialises the answer with Bytes. It only knows a handful of commands, such as connected nodes, group names, tag names and tags-and-properties. Any other number falls into Case Else and returns Nothing. That is why the trend network node, the alarm and alarm-log network nodes, the web comm calls and the multi-node update tool get nothing useful. The named path that switches on strings such as "SecureGetTagsAndProperties" also lacks the alarm-log and alarm refresh-with-user calls and the three GetWeb* calls.

The server methods already exist in OASTrends, OASAlarms, OASAlarmLog, OASWebComm, OASTags, the security object and JalbeRaVersion. So the work is mostly wiring each command number to its request message and passing fields through in the right order. I have to be careful with order. GetWebTrendData takes the history tag names before the start and end dates, so on the named path Arg(10) goes in ahead of Arg(8) and Arg(9). Methods that take a trailing "came over the binary path" flag get True from the numbered path and False from the named path. Group names is special: when req.Version is at least 3, the multi-node update client wants groups with qualities, so that case calls SecureGetGroupNamesAndQualities. Older versions keep the plain SecureGetGroupNames.

Many of these methods return Object. The tags-and-properties case got around that with a CType to Tags_And_Properties. I don't want to repeat that cast for every new case, because a wrong target type only fails at runtime. I'd rather make Bytes notice when T is Object and use ProtoBuf's NonGeneric serializer, which writes whatever message the object actually holds. Then I can drop the CType from the tags case too. The one-way commands, such as chart refresh, broadcast removal, latch resets and web alarm updates, return nothing inside their case. I still need to check what the function returns after the Select for them, probably Nothing, and that callers accept that.

The tags-and-properties case seals its reply with ConfigPack when RemoteSCADAHosting is 0, and the new tag-names-and-data-types case always seals its reply with ConfigPack. The seal should use the credentials resolved from the request, c.A and c.B, the same ones the handler used. It should not use the connection's A and B. For case 68 the second argument is InstanceID when RemoteSCADAHosting is 0, and otherwise the same sealing value. I keep that distinction as the comments describe it.

Edge cases are mostly nulls. On the named path, optional args get defaults through If(..., default). Arguments such as the alarm date range or priorities have no default, and I'll leave them as the callers send them. A null Strings_Array for latch resets becomes an empty array. The version update reply reads r(1) only when r has more than one element. The user-exists check compares the first element with "Success".

Tests should round-trip a request message through the numbered path for a trend, an alarm, an alarm-log and a web call, and check that each returns a non-empty payload that deserialises to the expected message. They should also cover group names at Version 2 and Version 3, confirming that only the latter carries qualities. Bytes with an Object holding a message should produce the same bytes as the typed call. Finally, a tags-and-properties reply sealed with the request's credentials should unpack on the client.